The achievement list in StatsScreen uses placeholder local names: the bar instantiated for each achievement is called startUp, and the content size vector is called yuh. These names say nothing about what the values are, which makes the loop harder to read and maintain. The same kind of vague naming runs through the multiplayer and pickup code. The wanted outcome is that these locals say what they hold, with no change in behaviour.

For each entry, the loop instantiates achievementBarRef and takes its AchievementBar component. It parents the bar to contentContainer, calls SetupAchievement, sets anchoredPosition to positionReset, moves positionReset.y down by 150, then activates the bar and resets its localScale. After the loop, it copies the container's RectTransform sizeDelta, sets y to the absolute value of positionReset.y, and writes it back. The only trouble is the names. startUp suggests start-up logic, not an achievement bar, and yuh means nothing at all. I'll rename them achievementBar and contentSize. Both are locals, so nothing outside this method can refer to them and no call sites need to change.

This is a rename only. The existing comments note that bars stack up each time the screen reopens, and that the -10000 anchoredPosition pushes the list to one end. I'm leaving both behaviours as they are, because changing them would mix a behaviour change into a readability pass. The other files get the same treatment: temp becomes attacker or shooter, pickupName becomes pickupViewID, bobthing becomes pulsePhase, and _tempMax becomes _totalRatio. A test doesn't need anything new. What it should pin down is that the content height still equals the absolute final positionReset.y, that each bar still sits 150 units below the previous one, and that the project compiles with every reference updated.